The MovementState enum mixes naming styles: UNDEFINED is in all caps, while Idle, Run and Walk are PascalCase, and the flag-carrying variants use a "BearingFlag" suffix. This makes the enum awkward to read and easy to mistype. Rename the members to one consistent convention across the project, including the followup logic and the unit movement code. Animation behaviour must stay exactly the same.

MovementStateController uses MovementState.UNDEFINED in three places. It is the default for MovementDef.followupAnimation, the initial value of the controller's private followupAnimation field, and the sentinel that makes OnGameEvent return early. A comment also names it as the default that means no follow-up is queued. Meanwhile the path follower chooses between Idle, Run and Walk and their IdleBearingFlag, RunBearingFlag and WalkBearingFlag counterparts. I am renaming the enum to Undefined and to the Idle_Carrying, Run_Carrying and Walk_Carrying forms. C# keeps no aliases for renamed members, so every reference has to change at the same time. That includes the comment here, or it would point at a name that no longer exists. Other users of these members still need a search.

The risk I care most about is serialized data. MovementDef is [System.Serializable], and Unity stores enum fields by integer value. Renaming is safe as long as the members keep their order and values, so I must not reorder anything or insert members while doing this. After the change, a check should confirm that existing prefabs still load the same states and follow-ups. It should also confirm that events carrying Undefined still return early.